The lobby date-selection test fails whenever the app runs with a language other than English. It expects the day header to use an English long-date format. The test should instead check against the language the app has actually loaded, so it passes under any locale.

The test fires a NewLobbySelectDateEvent for a later date and waits for the lists to reach 2. It checks that the plan sits under "Day0", then compares the header's TextMeshProUGUI text to later.ToString("D") formatted with a hard-coded "en" CultureInfo. The UI probably formats the date with whatever culture SmartLocalization has loaded. So when that isn't English, the month and weekday names differ and the assertion fails even though the UI is correct.

Changing the expected culture to another fixed value would only move the problem. I'd rather build the CultureInfo from LanguageManager.Instance.CurrentlyLoadedCulture.languageCode, so the expectation follows the same source the UI probably uses. One catch is that the language code has to be valid for CultureInfo, or the test will throw. I should also check that the lobby code formats with that same code and not the system culture. What the test pins down is that the header matches the "D" format in the loaded language.